When a new external contact is added, the welcome message sent to WeCom is built by gluing database text straight into a JSON string. If the configured greeting text or the mini-program card title holds a double quote, backslash or line break, the JSON breaks and the customer gets no welcome. Welcome text with quotes, such as a quoted "专属导购", should arrive unchanged. Separately, the image download helper should not leave a response open when the server does not answer OK.

In the welcome branch, `json` is built by concatenating `welcode`, `drwel["SENDMSG"]` and, for `push_page == 1`, `drwel["title"]`, `drwel["appid"]` and `drwel["page"]` into string literals. SENDMSG and title are free text an operator edits, so a `"` in them ends the JSON string early. WeCom then rejects the body, or reads a cut-off version. I will pass those two values through `HttpUtility.JavaScriptStringEncode` after `.ToString()`, which escapes quotes, backslashes and control characters for a JSON string context. A JSON serializer over an anonymous object would be cleaner, but the code builds the miniprogram part on its own, inside a try/catch that falls back to closing with `"}"`, and GetMediaByCorp can throw halfway through. Keeping the concatenation and escaping only the free-text fields keeps that flow intact. appid, page and welcode are identifiers, so I leave them as they are. A null SENDMSG comes back from the DataRow as DBNull, whose `.ToString()` gives an empty string, the same as the old concatenation.

In ImgSaveLocal, when the status is not OK, the code returns early without closing `webResponse`, which leaks the connection. I will wrap that return in a block that closes the response first.

The route test should set crmwelcome.sendmsg to a value with embedded double quotes. It should then assert that the stub receives the quoted text intact, with `{emp}` replaced, and that the miniprogram title and media id are still present.